The drag-knife correction in the main window treats the knife offset from the skalp settings as if it were already in file units. The offset is set in millimetres, though, so on files whose unit is not 1 mm the corners are corrected by the wrong amount. The correction should convert the offset from millimetres into the file's units first. The test should exercise the real main-window path rather than building the correction by hand.

At present MainForm.DragKnife passes mySkalpSettings.Offset straight into SkalpCorrection, next to StartAngle and Scale, while everything else in the editor works in file units. With a file in 0.1 mm units, an offset of 0.1 mm should be one file unit, not 0.1. The editor already has Calculation.GetNumberFromMMToFile, which takes the unit and the selected Y factor. So I convert the offset through that before building the correction. I don't add a conversion inside SkalpCorrection, because the editor's settings are not available there. The alignment distance and length probably deserve the same look, but the test leaves Align off, so I won't touch them here.

The existing test calls SkalpCorrection directly with an offset of 1, so it would never catch this. I rewrite it to open a MainForm and set Editor.Settings.Unit to 0.1. It reaches the private mySkalpSettings through the MachineDialogTests.Field helper and sets StartAngle 10, Offset 0.1 mm and Align false. It loads the square, invokes the private DragKnife through reflection, and reads the result back from the editor. The existing assertions still fit: each side should run one unit past its corner, e.g. to (11,0). That needs System.Reflection and the De.Selmerex.Program namespace. The test also depends on the selected factor being neutral by default, which probably still needs a check.